The engine's GameObject API is moving to a new set of lookup and hierarchy methods, and the old helpers such as FindGameObject are going away. This component still calls them, so it will stop building. It needs to use the current API while keeping the same runtime behaviour.

This component calls FindGameObject by name in two places. One is on TopSceneObject, looking for "GameplayManager" when there is no stagedLevel. The other is on GameObject, looking for "BattleSystem", followed by a null-conditional SetActive(false). The surrounding code base is switching to the replacement calls: Find(name, true), GetComponentInParent, Children and Enabled. So I am converting this file the same way rather than keeping a local wrapper around the old name. The true argument probably keeps the old deep search, and I should check that before relying on it. The GameplayManager lookup throws its result away. That is worth a separate look, but here I only convert the call.

The main edge case is the comment's promise that scenes without a BattleSystem still work. That only holds if Find returns null, and does not throw, when nothing matches, so I need to confirm this. A test should check two things: a scene containing BattleSystem has it deactivated, and a scene without one initializes without error.